The layer and theme definition builders compare MapInfo display flags, chart types and layer types against bare numbers like 0, 1, 2 and 4. That makes the intent hard to read and easy to get wrong. Replace them with named values so each check says what it means.

In the bar layer builder, `renderable` is set by testing `THEME_INFO_DISPLAY != 0`. The chart type becomes `MULTIPLE` when `BARCHARTTHEME_INFO_CHART_TYPE == 1` and `STACKED` otherwise. Nothing in the code says that 0 means "display off" or that 1 means the multiple-bar chart. The range, graduated-symbol, group-layer and table-layer builders repeat the same pattern, and the table-layer builder also checks layer types 2 and 4 with only a comment to explain them. I want to use `MapInfoDisplay.Off` and `MapBasicConstants.BARCHARTTHEME_INFO_CHART_MUL` here, and the matching named values in the sibling builders.

This is a readability change only, so behaviour must not move. The thing to verify is that `MapInfoDisplay.Off` equals 0 and that `BARCHARTTHEME_INFO_CHART_MUL` equals 1. Otherwise a hidden layer could become renderable, or a chart could flip between stacked and multiple. It also still needs a look whether `THEME_INFO_DISPLAY` is already typed as `MapInfoDisplay` or needs a cast for the comparison to compile. A test should pin down both outcomes. Display off must give a non-renderable layer, and chart type 1 must give `MULTIPLE` while any other value gives `STACKED`.